When a user edits a building's visible area through the ribbon's edit box, the text typed into Excel's input box never reaches the box. Cancelling should leave the box unchanged, and OK should copy the typed text in.

Right now the handler calls Application.InputBox with Type: 2 and assigns the result to an Excel.Range. It then reads rg.Value and copies its string into editbox.Value. Type 2 asks for text, though, so what comes back is the typed string, or false on cancel. It is never a Range, so treating it as one cannot work. The file also imports Microsoft.Office.Tools.Excel.Extensions, which that Range-based reading probably relied on.

I'll keep the result as a plain object and set editbox.Value only when the result is a string. The cancel case, false, then leaves the box as it was. I'll drop the Extensions import, and I still need to check that nothing else in the file uses it. Switching to Type 8 to get a real Range would be wrong, because the user is typing free text that can have line breaks, not selecting cells. A test should cover both cases: OK with some text puts exactly that text in the edit box, and cancel leaves the previous value unchanged.